The launcher builds its L10N localization paths with hard-coded backslash separators. On platforms where the backslash is not a directory separator, these become odd file names instead of nested folders, so the localization ini never lands where the game expects it. Paths should resolve correctly on every platform.

Right now this block joins sGameDir with "\\L10N", "\\L10N\\components" and "\\L10N\\components\\LocalizationComponents.ini", and it builds the path of the ini next to the launcher from Application.StartupPath plus "\\LocalizationComponents.ini". On Windows this works. Elsewhere the backslash is an ordinary file-name character, so Directory.CreateDirectory makes two oddly named folders and the ini file never ends up under L10N/components. The forward slash is accepted as a separator by .NET both on Windows and on other systems. Swapping the literal separators is therefore the smallest fix that keeps the existing string concatenation and the surrounding logic.

Path.Combine would be cleaner, but the sibling code that builds the same L10N paths also concatenates strings. Keeping one style keeps all of these call sites consistent, and those other call sites need the same edit. An install directory or LastStartLocation with a trailing separator gives a doubled slash, which probably still resolves. A test should check that the components directory and the moved ini end up nested correctly under the game directory.